The UI tests for the tool panels do not cover the buttons of the paths panel, and they do not cover the pencil at the left of a history row. In the paths panel, those buttons duplicate a path, toggle open or closed, delete, turn a path into a selection, and switch to the pen tool. The pencil in a history row sets the history brush's source state. The tests should drive these controls the way a user would, so that regressions in these Italian-labelled editor actions get caught.

The existing panel test ends right after undoing a selection, so the buttons in "pathsPanel" are never exercised. I plan to find each button by its visible Text ("⧉", "⬭", "✕", "Tracciato → selezione", "✒") with a small lambda over pp.Controls.OfType<Button>(). I pump the message loop after each click and then check the document state. Duplicating should give two paths. The toggle should leave the selected path with Closed false, which probably assumes the starting path is closed. That assumption is worth confirming against how the test builds its path. Deleting should leave one path. Converting should set Doc.Sel to non-null, since it was null after Annulla. The pen button should set the private "tool" field to PhotoEditor.TPen. I look buttons up by label rather than by index so that reordering the layout does not break the test.

For the history list, the test already moves hpos to 1 and checks that the first pixel is opaque black. I then invoke the protected OnMouseDown through reflection on hl. The click goes at x 10, which is the pencil column, and at y 22 + 5, which is the second row if rows are 22 pixels high. That row height needs checking. Afterwards, HistPx for the layer should give back that state's black pixel, showing that the click set the history brush's source. No production code changes here.